The code that remembers default print templates, email templates and printers per template type no longer builds. The old `TemplateType` enum in CommonTypes is being retired in favour of the shared definition, and several of its member names are different there. This file still refers to Artikel, ContantBon, RekKaart and RekSchema. It should compile against the shared enum and keep reading and writing the same stored settings as before, so that no user loses a configured template or printer.

This file maps each `TemplateType` to a short lowercase key in seven places. Four of them are switches on the enum: set and get for the default print template, and set and get for the default email template path. Printer lookup and printer assignment have their own switches. A seventh switch runs the other way and turns a key string back into a `TemplateType`. Types with no case, such as None or Mutaties, store nothing. The getter switches leave the result empty, and the printer getter has an explicit default of "".

The old enum in CommonTypes is going away, so every reference here now resolves to the shared `TemplateType`. That enum names four members differently: Artikelen instead of Artikel, Contantbon instead of ContantBon, Rekeningkaart instead of RekKaart, and Rekeningschema instead of RekSchema. DebCred, Factuur, FactuurOverzicht, Order and Rapport keep their names. The fix itself is a rename of those four members in every switch.

I could add aliases or a translation layer that keeps the old names alive. That would leave two vocabularies for the same concept, and that split is exactly what the consolidation is meant to remove. I am also deliberately not renaming the string keys to match the new member names. "artikel", "contantbon", "rekkaart" and "rekschema" are what is already persisted in the settings, so they must stay exactly as they are. Changing them would quietly orphan every configured template and printer.

One thing I cannot settle from this file alone is whether the shared enum keeps the old numeric values and one-letter Description codes. The old doc comment warned that both are tied to stored data and lookups. This file only works through symbolic names and string keys, so it is unaffected either way. Anything that persists `(int)tt` or the Description letter still needs a look before this ships. The reverse mapping accepts "factoverzicht" for FactuurOverzicht, while the setters and getters use "factuuroverzicht". I am not changing that here, but it is worth checking separately. The switches still have no case for Mutaties, Voorraad, Werkverslag or ContAccManagement. Those continue to fall through to nothing or an empty string, assuming those members still exist under the same names.

The sibling files follow the same consolidation. They qualify `Boekjaar`, `Mutatie`, `Rekeningkaart`, `Factuur`, `DebCred` and `Adres` as `CommonTypes.Entities` types and drop the old using directives. Other call sites in the solution that name the old enum members will fail to compile until they are renamed too. Anything that binds the enum by name, such as UI lists, serialized names or reflection, probably also needs checking.

A test should fix the round trip for each type. After calling the set method for Artikelen, Contantbon, Rekeningkaart and Rekeningschema, the get method should return the same path. The underlying setting should be stored under the old key, so a value written by the previous build still reads back. The same applies to printer assignment and lookup. The string-to-type mapping should return Artikelen for "artikel", Contantbon for "contantbon", Rekeningkaart for "rekkaart" and Rekeningschema for "rekschema", and None for an unknown string. For a type without a case, the printer getter should return an empty string.